The deduction array fields of M_STA_DEDUCTIONS (MsdStaDedCode, MsdStaDedName, MsdStaDedRefNo) are each declared in two parts of the partial structure, and the build fails on the duplicates. Each field should be declared once, keeping the ten-entry layout the record conversions rely on.

Right now the conversion part of M_STA_DEDUCTIONS declares MsdStaDedCode, MsdStaDedName and MsdStaDedRefNo with VBFixedArray(9). The main structure body declares the same three fields with ArraySize(9). VB merges partial parts into one type, so these are duplicate member definitions. The same clash is being fixed in several other PERPAY and GLDSYS structures.

I'll delete the declarations from the conversion part and add VBFixedArray(9) to the existing ArraySize(9) declarations in the structure body, so one field carries both attributes. I keep the body declarations because they sit in field order next to the PIC comments, and they already carry ArraySize. Both attributes say bounds 0 to 9: ten entries, where index 0 maps to MsdStaDedCode_1 and index 9 to MsdStaDedCode_10. Neither attribute allocates the array, so I still need to check where FromString or the constructor sizes it. A test should confirm that each field has both attributes with bound 9, and that a full record round-trips all ten entries through FromString in both the QDBI and COBOL formats.